The search-result links built from the tendering search criteria break whenever a filter value contains characters that mean something in a query string. A reference, buyer, operation or billing account name with "&", "=", "#", "+" or spaces either truncates the value or injects extra parameters, so the next page or re-sort shows different results than the user asked for. Culture-formatted dates, which contain spaces and separators, are affected as well. Every filter value written into these links should reach the action exactly as the user entered it. This applies across all the generated link builders that share this pattern.

Each link builder walks the search criteria and, for every filter that has a value, appends '?' or '&' and then calls AppendFormat with "Name={0}" and the raw value. That writes the value's ToString text straight into the query string. Nothing escapes it, so the text is treated as URL syntax rather than as data. An account name like "Smith & Sons" ends the parameter at the ampersand and creates a stray " Sons" key. A free-text AllWords2Search containing "#" is cut off at that point. The date bounds are the most common case. Their default current-culture text contains spaces, and often slashes and colons, and a bare space is not valid in a query string.

The fix is to percent-encode each value before it is appended. HttpUtility.UrlEncode takes a string, but these properties are not all strings: there are dates, and Type, State and OpportunityDossierUniqueIdentifier are probably an enum, an enum and an identifier. So I convert first with Convert.ToString. That produces the same current-culture text that String.Format produced before, and then I encode it. The binder therefore sees exactly the textual form it sees today, only escaped. The culture-dependent date format that the comments describe stays as it is. Changing it is a separate decision, and I do not want to mix it into this fix.

I am keeping the change inline in each guarded block and not introducing a shared helper or rebuilding the links through route values. The builders are generated, one block per field, and the comments expect new fields to follow the same guarded-block shape. A one-expression change per call site keeps every file in the same form and keeps the diff easy to check against the others. I fully qualify System.Web.HttpUtility so no using directive is needed. In the builder that already writes everything with base. qualification, I also fully qualify System.Convert to match that file's style.

Edge cases. UrlEncode turns spaces into '+'. ASP.NET query-string parsing decodes that back to a space, so the round trip should hold, and a literal '+' in a value becomes %2B and survives as well. Non-ASCII characters in names are UTF-8 percent-encoded, which the default request encoding should read back. The HasValue guards stay in place, so Convert.ToString never receives an unset value, and unset filters are still left out of the link entirely. The '?' versus '&' logic and the firstParam tracking are unchanged.

The same pattern exists in several sibling builders, and every one of them needs the identical treatment. A partial fix would leave some links behaving differently from others. Several blocks also fall between the ones I am touching, such as PaymentConditions and the paging values like PageNumber. Those still need a look to decide whether they can carry anything other than plain numbers or tokens. Encoding them would do no harm if they can.

A test should build a model whose criteria include "&", "=", "#", "+", spaces and an accented character in the string filters, plus a date and an enum value. It should assert that the generated URL parses back, for example through HttpUtility.ParseQueryString, to exactly the original ToString text for each key, with no extra keys. It should also pin down that unset filters are absent and that the first parameter still starts with '?'.